The flare-throwing script names its Light component with a single letter, `l`, in two places: where the flare lands and where it explodes. In many fonts `l` is hard to tell apart from `1` or `I`, so lines like setting the range to 0 are easy to misread. Other scripts have similar vague names. Give these locals descriptive names without changing gameplay.

In FlareThrow there are two separate scopes that each get the flare's Light with `GetComponent<Light>()` into a local called `l`. In the landing branch, `l.range` is set to 0 when the flare hits other flares. Otherwise it is set to `specialRange` or `normalRange`, depending on `isSpecial`. The explode path sets it to 0 again. Assignments like `l.range = 0` look too much like `1.range` or `I`, and the name says nothing about which light it is. I'll rename both locals to `flareLight`. That keeps them distinct from the `aura` object and the `sc` collider next to them, without adding a field or a helper to cache the component.

Caching the Light in a field would also remove the repeated GetComponent calls. But that changes when the lookup happens, and this is meant to be a pure rename, so I'm leaving it out. The two locals are in separate blocks, so giving them the same name causes no clash. Still, I should check that nothing else in those scopes is already called `flareLight`. The same cleanup applies to the `test` resolution local in GraphicsMenu and the gravityOrientation fields in FlareRotate. No test is needed beyond confirming the build compiles and flares still light up and go dark as before.